The quick rewards page still uses the old names for meta change verbs, loot entities, tween ease types and flow progress keys. Those enums have been renamed across the meta and UI code, so this page no longer builds with the rest of the project. Please bring it in line with the current names without changing how rewards are filtered, timed or animated. The deck and ranked score checks, the short reveal delay for general loot, the scale tweens and the one-time card replace flow gate should all behave as before. Callers should also be able to call AddRewards without passing showSeals, the same way they can on the full rewards page.

The page filters incoming FMetaChange items before showing them. It skips deck changes whose Verb is FMetaChange.Verbs.MetaChangeDeckAddCard. It drops ranked score changes unless the Verb is MetaChangeRankedScoreDelta. All of these verbs now belong to the shared MetaChangeVerb enum, and the page has to compare against that enum. The full rewards page already skips deck changes whose verb is MetaChangeVerb.Delta, so I will use Delta for the deck check here too. Ranked score deltas are also represented by Delta, so the check stays "not Delta means reject". The conditions and the early returns stay the same. Only the enum members they compare against change.

The reveal timing gives general loot a 0.1f hold before flyoff. MetaChangeEntity.General no longer exists, and the catch-all entity is now None. I still need to check that None really covers what General used to, because a wrong mapping would quietly move those nodes onto the default timing. The ease types follow the naming the reveal node now uses, so BackEaseOut becomes BackOut and BounceEaseOut becomes BounceOut. The durations and target scales stay as they are. The card replace flow guard now reads FlowProgress.CardReplaceFlow. That must be the same key the flow writes when it completes, or players would see the flow again. That key needs checking against wherever the flow marks itself done.

For AddRewards I am giving showSeals a default of true instead of adding an overload. The full rewards page does the same, and a default keeps every existing caller valid. I chose true because showing seals seems the expected behaviour when a caller doesn't ask for anything else. flyoffDestNode keeps its default of null.

Other pages that call these APIs are being updated for the same renames, so this page only needs to compile and keep its behaviour. A test should pin down a few things. Deck changes with the Delta verb are filtered out. Ranked score changes with any other verb are filtered out. A node with the None entity waits 0.1f before flyoff. The legendary replace flow does not start again once CardReplaceFlow is complete. Finally, calling AddRewards with only a list shows seals.